In the UI test helper that scripts dialogs with a timer, a failing assertion or step currently leaves its dialog open. The job under test never returns, so the test hangs instead of failing. A failed step should close its window and still surface as a test failure.

Right now the timer tick finds the last waiting form, stops the timer, asserts that a window exists and that steps remain, dequeues and runs the next step, then restarts the timer. If an assertion or the step throws inside the tick handler, the exception never reaches the test thread. The modal window stays up, the job blocked on it never returns, and the test just hangs. I want the step's exception recorded in a `failures` collection that the test checks afterwards. That collection probably still needs declaring and asserting on after the job finishes.

I'll wrap the assertions and the step in a try/catch that records the exception and then dismisses the window. For a `Suggestions` dialog I'll reuse `Click("btCancel")` so the dialog takes its normal cancel path. Any other window gets `Close()`. If no window appeared before the deadline, there is nothing to dismiss. In that case the timer should not restart, so the restart has to depend on the window being non-null. A test should check that a failing step ends in a reported failure and not in a hang.